The RTF export's recursive builder keeps its accumulated text in a variable called `vis`, which says nothing about what it holds. Readers of the export code should see a name that plainly means RTF text, with no change in output or progress reporting.

In `generateRtfProject`, the local `vis` first collects the strings returned for each child. Each child call also feeds `i1` forward so that `reportProgress` can report the share of `max` nodes handled. After the loop, `vis` is overwritten with `this.update(node, true, true, 0, false, true)` and returned. The name looks left over from some other purpose and hides that this is RTF text. I am renaming it to `rtf`, which matches the method name. This goes along with similar local renames elsewhere in the project, such as `children2` becoming `files` and `r0` becoming `declaration`.

This is a rename only, so the control flow stays exactly as it is. The child results are still thrown away when the variable is overwritten, and the loop still drives progress. Whether those dropped results are intended probably needs a separate look, and fixing that is not part of this change. The variable is local, so no callers need to change. A test that compares the returned string and the progress values on a small tree before and after the rename should show no difference.